The HID device class identifies its two supported enrollment readers, the Wavelynx reader and the Sytaro ENR, only through numbered constants and locals such as VID_1, PID_2, devices_1 and devices_2. A comment is the only thing tying each number to a product. This makes the connection logic hard to follow. It is also easy to get wrong, for example by checking the wrong device list or assigning the wrong DeviceType. The identifiers should say which reader they refer to, so the code reads correctly without the comments. Behaviour must stay exactly the same.

Right now the vendor and product IDs sit in constants called VID_1/PID_1 for the Wavelynx reader and VID_2/PID_2 for the Sytaro ENR. Only the comments above them say which is which. DeviceIsConnectable and the connect routine under _deviceSync enumerate both into devices_1 and devices_2. The connect routine then checks devices_2 first and sets DeviceType to USBDeviceType.SytaroENR. It falls back to devices_1 and USBDeviceType.WaveLynxENR. Because "2" is checked before "1", a reader has to keep mapping numbers to products in their head to confirm the pairing is right. That mental mapping is the real problem.

I'll name the constants after the products, WAVELYNX_VID/PID and SYTARO_ENR_VID/PID, and rename the locals to waveLynxDevices and sytaroEnrDevices. Each DeviceType assignment then sits next to a list with the matching name. I considered keeping the numbers and adding more comments, but comments drift and the numeric names carry no meaning. A lookup table of device descriptors would be a larger change than this clarity fix needs. Everything else stays the same: the values 11040/0x0001 and 5840/0x0FF7, the Sytaro-first priority, the null checks in DeviceIsConnectable, and the Count() > 0 checks in the connect path. I'm renaming only, so the connect path still has no null check before Count(), exactly as today.

The constants are private, so nothing outside this class should refer to them, though a quick search is still worth doing. In the card-writing code I'm also renaming the opaque counter opts to failedSteps, because it counts failed write or clear steps. A test should pin down that with only the Sytaro device present DeviceType ends up SytaroENR, with only the Wavelynx present it ends up WaveLynxENR, and with both present Sytaro still wins. DeviceIsConnectable should return true when either device is enumerated.